When an action's caption changes after it is first set, for example when an Updating handler renames it depending on the current record, the toolbar buttons and controls joined to the action keep showing the old caption. Users see a stale label even though the action itself holds the right one. Caption changes should appear on every joined command, the same way enabled and visible state already do.

Today Text on Action is a plain auto-property, so setting it does nothing beyond storing the value. UpdateTargets on the action list walks FLinks and calls ShowState for each command linked to the action. That carries state such as enabled and visible, but it never copies the caption. The Text is probably applied once when the link is made, which would explain why later changes never reach the C1Command or Control. I'll give Text a backing field, FText. In the setter I'll push the new caption through ActionList.UpdateTargets when the old value was non-null and differs from the new one. Skipping the first assignment from null keeps designer initialisation from hitting the list before links exist, and skipping equal values avoids redundant refreshes on every Update pass. The null check on ActionList covers actions not yet placed in a list.

I'll pass the caption as an optional flag on UpdateTargets rather than putting it inside ShowState. That way the frequent state refreshes keep their current behaviour and don't rewrite captions. C1Command needs its own branch because it isn't a Control. Other target types are left alone. A test should run the action's update and check that the real toolbar C1Command shows the caption, not just the action's Text property.